The selection tool and the SVG and grid builders reach the drawing database only through explicit downcasts to the concrete collection or list type before calling Contains or AddElement. That is noisy and fragile if the concrete type changes. Callers should use the database through its declared type, with behaviour unchanged.

In the selection tool, both the StandBy branch and the later else-if branch check whether the hit's top element belongs to this drawing. They do it by casting mDrawing to VisualDrawingElementCollection and calling Contains(pHit.Top.Id). The builders cast MainForm.Framework.Database2D to VisualDrawingElementList in the same way to call AddElement. The casts probably exist because the declared types did not expose these members. If the declared type of mDrawing and Database2D now provides Contains and AddElement directly, the casts are only noise. They would also fail at run time if a different implementation were ever supplied.

So I drop each cast and call the member on the field or property directly. I leave the surrounding logic alone: the null check on pHit, the state changes to SelectedState, and the deselect path. I still need to confirm that the declared types really expose Contains by id and AddElement, so these calls compile without the casts. A test should pin down that clicking an element of this drawing still selects it, that a hit outside the collection is still ignored, and that SVG import and the grid still add their elements.